Changing the first location in the location settings does not update the route to match. The route is still built from the location that was selected before the change, so it goes out of step with the location the user just picked.

In the Loc1 setter, `loc1` is compared with `value`. The new value is then passed to `LocationEndOneSetting.SetSelected`, but `msRoute` is built from `loc1`, which probably still holds the previous location. The Loc2 setter has the same pattern with `loc2`. I want both setters to build the route with `GetRouteFromLocation(this.Loc1, this.Loc2, false, true)`. Passing `value` would also fix it. Reading back through the getters instead makes the route match whatever the setting actually reports after `SetSelected`, and it keeps the two setters symmetric.

The test sets Loc1 to "Vault". It checks that Loc1 reads back "Vault" and that Route equals `GetRouteFromLocation("Vault", settings.Loc2)`. That comparison uses the two-argument form, so I still need to confirm that its defaults match the `false, true` the setter passes. Before creating the settings, the test constructs a `SettingDrive` with "Internal". This fills the shared drive list, so no storage-card scan of the device root runs. A matching test for Loc2 would also be worth adding.